The dua view, which now lists both text duas and built-in pictures, cannot reach elements that WPF generates inside a control's template, such as an inner scroll area, because they have no name in markup. Code needs a dependable way to find them.

Today the helpers region only has small utilities, such as the check that a mouse position falls within an element's ActualWidth and ActualHeight. Nothing walks the visual tree. Template-generated parts are not in the window's name scope, so FindName cannot reach them, and looking up a template part by name would tie the code to one template's internals. I want one generic, type-based search through VisualTreeHelper that works with whatever control the dua list ends up using. It goes depth first and returns the first match in that order, which is not necessarily the shallowest one. I qualify System.Windows.Media in full, probably to avoid clashes with other usings in the file.

There are edge cases. The search only looks at descendants, so the parent itself is never returned, even if it is of type T. Before a control is loaded and its template applied, the search finds nothing and returns null, so callers must run after layout and handle null. A test should pin down three things: a nested match is found, null comes back when there is no match, and a parent of type T is skipped.